Requests sent to the resource cache server build their URL with a file-path helper, so the address that reaches the server can differ from the configured base URL joined to the command path. Calls to the cache server should go to exactly that joined address, the same way the cloud proxy's calls should, so that commands reach the intended endpoint.

In the three call paths, the two that first check the command is defined and `UpdateData`, the URL is built with `Path.Combine(this.cacheServerUrl, this.commandList[request.rpid])`. `Path.Combine` treats its inputs as file-system paths, not URLs. On Windows, if the base does not end in a separator, it inserts a backslash. If the command part starts with a slash, it drops the base entirely. It can probably also throw on characters that are illegal in paths. Any of these sends the request to the wrong place.

I'll replace it with plain concatenation, `this.cacheServerUrl + this.commandList[request.rpid]`. `Uri` would be the other option, but its relative resolution quietly drops the last segment of the base when the base has no trailing slash. Concatenation keeps the configured values as they are. The catch is that the separator must now come from configuration: either the base ends with "/" or each command path starts with one, never both. That needs a look. The cloud proxy gets the same change, including its log line, so both proxies build URLs the same way. A test should check that `GetResult` receives exactly the base followed by the command path, with no backslash and with the base kept.